The cpn_tt payment form does not compile because its partial class declares the same members more than once. This file lists every designer control (the grids, date pickers, buttons, check boxes, data sources, the tooltip manager), the components container, and another partial file declares many of the same fields again. The compiler rejects this as duplicate definitions, so the whole forms project fails to build. Each member of cpn_tt should be declared exactly once. The form's behaviour and the starting values of its public state fields must not change.

cpn_tt is a partial class derived from Cthuvien.fnhap, and its fields are spread over several files. This file opens with a long block of private control fields: ngay_d, ngay_c, gr_lke, gr_th, gr_tt, tt, dr_nhom, uds_no, uds_tien, uds_tt, ma_kh, ma_kh_loc, tp_dtt, loai_dt, the labels, the nut buttons and more. It also has a components container. A second partial file of the same class declares many of these again inside one-field regions: ngay_d, gr_lke, dr_nhom, uds_no, pthuc, ma_kh, chk_tct, chk_cod and others, plus tt. It also declares b_so_id_tt, b_tong_tien_chon and b_dt_phat a second time. C# does not allow two declarations of one member across partial parts, so every overlap is a compile error.

To fix it, I have to decide which part owns each member. The control fields and components belong with the code that creates them, which is probably the designer part holding InitializeComponent. Before I drop them here, I need to check that every name used in this file, including ma_kh_loc, tp_dtt, chk_phi_phat, btn_nhap_file and nut3, is still declared somewhere in the class. That is the risk in going the other way. If I only cut down the regioned file, this file would still duplicate whatever the designer declares. If I delete the wrong copy, I turn a duplicate error into an undeclared-name error.

The public state fields go the other way. Here b_tong_tien_chon starts at 0, b_so_hieu_enter at "0", and b_dt_phat is a new DataTable, with b_so_id_tt set up nearby. The regioned file declares b_so_id_tt, b_tong_tien_chon and b_dt_phat with no initializers. I keep this file's versions, because the handlers probably rely on b_dt_phat being non-null and the ids starting at "0". The comment here says P_MOI resets both ids to "0" before each search, but the initial values still matter for anything that runs before the first P_MOI.

Of all the fields, tt is the one left in the regioned file, so it must go from here too. After that it is declared once, in the place that still documents it. The XML summaries in this file describe dr_nhom, uds_no, uds_tt, loai_dt, ma_kh_loc and tp_dtt. Without their fields they fall through to whatever member comes next. They probably belong beside the real declarations, or should go. That move is separate from getting the class to compile, and I will note it rather than mix it in.

Other forms in the same namespace have the same overlap. cpn_pbo_cp repeats much the same set of controls, and giao_dich repeats its check editors, grids and b_* state fields. They are being cleaned up in the same way, so this file should follow the same rule: controls live in one part, and state fields keep one declaration with its initializer.

The first check is that the project builds with no duplicate-member errors and no missing names for cpn_tt. After that, a test should create a cpn_tt and confirm that InitializeComponent has filled the grids and data sources with non-null values. It should also confirm that b_so_hieu_enter is "0", b_tong_tien_chon is 0 and b_dt_phat is a non-null DataTable. Running one search through P_MOI and P_LKE would show that gr_lke is still bound to uds_no and that the ids are reset as before.